The call sites that build narration before the renderer preflight each pass the same boolean under a different name: timecodes required, rebuild, force regenerate, rebuild if exists, refresh. None of these say what the flag controls. Callers should read consistently and state honestly what happens, namely that the assembled result is saved into the project file.

Right now this preflight path calls NarrationAssemblyService.EnsureBuiltAsync with requireTimecodes: true. The comment above it claims narration is assembled "with timecodes required". Other callers pass the same argument as rebuild, forceRegenerate or rebuildIfExists, and the forced-alignment tool calls BuildAsync with refresh. So the names disagree with each other. I also doubt they describe the behaviour, which is probably whether the built result gets persisted to the project. I'll settle on one name, saveProject, for every caller of both services. I'll also drop the timecode wording from this comment so it no longer promises something the call doesn't enforce. The order stays the same: narration is built first, then RendererService.Preflight checks it.

The service signatures themselves still need a look, so the parameter name matches and no caller is left on an old name. Each caller still passes true. A test should confirm that after this preflight runs, the assembled narration is written back to the project, and that Preflight still sees the built narration.